The decorator registration code for IProductService calls ActivatorUtilities through its fully qualified namespace in two places. That makes the lines long and harder to read. I want it written in the short form used elsewhere, with no change in behaviour.

The current code builds two factories with Microsoft.Extensions.DependencyInjection.ActivatorUtilities.CreateFactory. The first builds the inner implementation, taking every constructor parameter from the provider and passing Type.EmptyTypes. The second builds ElasticProductServiceDecorator, passing IProductService as an explicit argument. The full namespace prefix adds nothing. The class works with IServiceCollection, so that namespace is probably already imported in this file. I expect the bare ActivatorUtilities to resolve to the same type with no new using directive, but the build still needs to confirm it.

I am only shortening the name. The arguments, the InnerImplementationType assignment and the services.Remove(existing) call stay exactly as they are. One risk is that another type named ActivatorUtilities is in scope, which would make the short name ambiguous. The compiler would catch that, so I need a clean build. Runtime behaviour should be the same. The existing decoration tests should still pass: resolving IProductService should return the Elastic decorator wrapping the original implementation, and the inner instance should not be the decorator.